The two relation-setting methods in the DBF data layer cast the child recordset to NtxRecordset through a redundant detour via object. It makes the code noisier than it needs to be. The conversion should read as a plain cast while behaving exactly as before.

Both methods take a child recordset, probably typed as the IDbfRecordset interface, and turn it into an NtxRecordset so they can reach its table and call table.SetRelation with Expresion. One passes false for the scoped flag and the other passes Scoped. Right now each does this by casting first to object and then to NtxRecordset. Going through object adds nothing when the source is an interface or a base class of NtxRecordset: a direct cast to a class compiles and does the same runtime check. The existing comment says a non-NtxRecordset child throws InvalidCastException, and the direct cast keeps that. A null child still casts to null either way. The only case where the detour would matter is a parameter typed so that a direct cast fails to compile, so I need to confirm the parameter type when I build.

I am not switching to an as-cast with a friendlier error, because that would change the documented exception. Nothing else needs to change. A test should check that each overload still throws InvalidCastException for a foreign IDbfRecordset and still sets the relation for a real NtxRecordset.